Time values don't survive a write-and-read round trip. Writing 4005 ms gives "t#4.5s", and reading "1.5s" gives 1005 instead of 1500. Time text should show milliseconds as a proper decimal fraction of seconds and read back as the same number, so stored or displayed times stay correct.

Today GetTimeFromUInt32 appends the millisecond remainder after the dot with no padding, so 4005 and 4050 both come out with a short fraction and the text is ambiguous. On the reading side, GetUInt32FromTimeString's '.' case takes the whole seconds and then recurses, leaving the fraction digits to the 's' case. That case adds its number as raw milliseconds. This is why "1.5s" gives 1005, and why a plain "4s" probably reads as only 4 ms. Patching only the writer would not help, because the reader would still treat "050" as 50 raw milliseconds only by accident.

So I write the milliseconds with the format "000", in both the seconds branch and the "0." branch. I also make 's' multiply by 1000. The '.' case then has to read its own fraction. It finds the next 's' and returns false if there is none. It pads the digits right to three, cuts them to three, adds the result, and carries on after the 's'. Digits beyond three are dropped. The doc comment and the inline comment need updating too. The test should round-trip 4005, 1050 and 4000 ms, checking both the exact text and the value read back.